The API client carries machinery that nothing relies on, and it makes the client harder to follow. It remembers a session ID from GetSessionID and attaches it as a header to every later call. UploadFile quietly falls back to the shared HttpClient when no factory is passed. Failure exceptions carry a status code and an error kind that no caller reads. Raw HTTP statuses are mapped onto several error kinds. I want the client cut back to what is actually used. Calls should carry only the candidate's token, and UploadFile should always go through the factory its caller provides.

The Client constructor guards settings and baseAddress with ArgumentNullException. It keeps its own _factory, substituting a new DefaultHttpClientFactory when none is given, and builds the lazy shared HttpClient from that field. GetSessionID awaits the call and stores the result in _sessionID. From then on, CreateRequest adds Wire.SessionHeader to every request, next to the token header. UploadFile has an optional factory. Without one it goes through Call on the shared client. With one it creates a client with a five-minute timeout and uses Send.

When a failure body is not in the wire format, the error builder maps 401, 404 and 400 onto SignInRequired, NotFound and Invalid, and anything else onto Failed. It then passes the status and kind into APIRequestFailedException. That is a lot of surface for behaviour nobody depends on. The rest of the change bears this out: the session header constant goes from Wire, the wire doc names only TokenHeader, and the exception's StatusCode and Kind properties go away.

The constructor will keep the factory only as a closure inside the Lazy, so the _factory field disappears. The fallback disappears with it, and so do the two null checks. Callers now have to pass a real factory. A null baseAddress will still fail at once, on AbsoluteUri, but with a NullReferenceException instead of an ArgumentNullException. A null factory won't fail until the first call creates the HttpClient. I considered keeping the guards, but the goal is a thinner client, and the callers that construct Client probably all pass real values. I still need to check them.

GetSessionID stays on the interface as a plain pass-through to Call, with nothing cached and no header ever sent from it. UploadFile loses its default. The interface doc comment changes to match, and the method always builds its request with CreateRequest and sends it over the factory-made client inside the using block. Any caller that omitted the factory to get the shared client will no longer compile, and each one needs a factory supplied.

The error path keeps exactly one distinction that has a consumer. A 401 without a readable wire error becomes SignInRequired, and everything else becomes Failed. Kind is still needed locally to decide between CandidateSignInRequiredException and APIRequestFailedException. It just isn't stored on the exception any more. A wire-format error whose kind is NotFound or Invalid now surfaces as a plain APIRequestFailedException with the server's message. The constructor shrinks to request and message, and CandidateSignInRequiredException chains to it. Any code that reads StatusCode or Kind from these exceptions has to be found and changed. The System.Net using in the exceptions file also goes.

Tests should pin down the following:
- After GetSessionID succeeds, later calls carry no session header, and they still carry TokenHeader when Settings.UserToken is set.
- UploadFile creates its HttpClient through the supplied factory and posts to Client/UploadFile with base64 content.
- A bare 401 yields CandidateSignInRequiredException.
- A bare 404 or 400 yields APIRequestFailedException whose message is "HTTP", the code, the reason phrase, "from" and the request URI.
- A wire-format SignInRequired error still yields the sign-in exception.